In the details window, the right-anchored Close button in the bottom strip does not end up where its bounds place it, and it may drift or slip out of view, probably worst on Mono. It should sit at its set spot near the right edge and follow that edge when the window is resized.

Today pnlBottom is built with only Dock = Bottom and Height = 48, so until the form lays it out it probably has the default Panel width. Docking stretches it only later. cmdClose, with Bounds at x 380 and Anchor Top | Right, is added while the panel is still narrow. The anchor therefore probably stores its right distance against that narrow width. When docking widens the panel, the button moves right by the whole gain instead of keeping its planned margin. The Save Tag button is also anchored Right and added to the same pnlBottom, so it should be affected in the same way. The Remove buttons are not anchored right and should be unaffected.

I could add the buttons after the form lays out, or work out their x from the panel width. The smallest fix is to give the panel Width = ClientSize.Width when it is created, so anchoring starts from the real width. That is the same fix the other dialogs get. I still need to check that ClientSize is set before this line in the constructor, or else the width is wrong again. A test should open the window and check that the right margin of Close stays the same at first and after a resize.